Test setups build swarmers by hand in several places: player tests, combat tests and the environment kit. Each copy differs in small ways. Some leave out a health orb dropper, the death material or a mesh. When Swarmer or Enemy starts to need a new part, these copies drift further from the real prefab and break one by one. Every test should build a swarmer the same way, matching the prefab.

Right now AddSwarmer in the player tests builds the swarmer itself. It creates a kinematic Rigidbody with mass 10 and drag 5, a NavMeshAgent, an Animator, a SphereCollider, two AudioSources, the sparks and smoke particle children, and one clip per sound array. It adds no HealthOrbDropper and no death material. EnemyTests.AddEnemy already builds an enemy the way its prefab holds it, so I'll call that here. Kit.Swarmer and the combat prefab will use it too. AddEnemy always gives the dropper a chance to spawn of 1f, which would drop orbs in player tests that don't expect them. So I'm adding an orbChance parameter that defaults to 1f, and these callers pass 0f. Kit keeps the default, which lets the environment test stop calling DropsOrbs on its swarmer.

I keep mass 10 and maxDistPursue 0. I drop drag 5 and probably shouldn't worry about it, but I should check that no player test depends on it. The Emitters helper moves from CombatTests to EnemyTests, and BossTests then calls it there. The player tests should still show the swarmer staying put and dropping no orbs.